The user-group edit handler in the admin area behaves differently from the add handler. It reads the stored group back and keeps or parses IsUsed from the form. Add and edit should build the group record the same way, from the posted fields, with IsUsed set to false in both.

Today `Update_UserGroup` starts from `Data.UserGroup.UserGroup_GetModel(ID)` and falls back to a fresh `UserGroupInfo` when nothing is found. It then overwrites the posted fields. For `IsUsed` it keeps the stored value when the form sends nothing and otherwise parses it with `Common.Utils.StrToBool`. The add handler parses `IsUsed` directly from the form. So the two paths treat that flag differently, and the edit path also does an extra read before writing. I'll make the edit path build a new `UserGroupInfo` and set `ID`, `GroupName`, `Index`, `Integral`, `Language_Id` and `WebGroup_Id` from the request. I'll set `IsUsed` to false, and do the same in the add handler so both match.

There is one edge case. Any property of `UserGroupInfo` not filled from the form now goes in as its default instead of the stored value. I still need to check which columns the update method writes, so nothing else gets cleared by accident. A test should confirm that an update keeps the given `ID` and saves the posted fields. It should also check that `IsUsed` comes out false whether or not the checkbox was posted.